The doc comments on the required fields in the generated relation contracts describe protobuf-net behaviour it does not have. They say a message missing a required tag fails to deserialize and that writing a required reference left null fails. In fact protobuf-net reads a missing tag as the default value (0 or null), and it writes a null required field by leaving its tag out. Anyone relying on these comments will assume a guarantee that does not exist. The comments need to state the real behaviour.

These comments document `rid`, RelationOP as a whole, its `relation` member and the card's `name`. Right now they say protobuf-net enforces IsRequired at both ends. On read, they say a message without tag 1 (rid), or without op or relation, fails. On write, they say a null `relation` or `name` makes serialization fail. That is not how protobuf-net treats IsRequired. On write, it means the value is always emitted, even when it equals the default, so `rid` goes out as 0. On read there is no check at all: a missing `rid` or `op` comes back as 0 and a missing `relation` comes back as null. A null reference is not an error on write either; the tag is simply skipped.

I'm only rewording the summaries. The attributes and fields stay as they are. Dropping IsRequired or adding validation would change what goes on the wire and how it is read back, and nobody is asking for that. For the null cases I will say exactly what ends up on the wire, "writes it in that state without tag 2" and "writes the card without tag 5", and I won't call it a failure. I'll also keep the advice that `name` must be set before serializing.

The area contracts have the same mistaken claim on `s2c_code` and `pos`, so they get the same correction. There, a peer that really enforces required fields still rejects a missing code. A test could confirm the corrected statements. It would check that a payload without tag 1 decodes as rid 0, that a RelationOP with a null relation round-trips with tag 2 absent, and that `rid` 0 is still written.